Two tutorial bugs need fixing. First, when a new tutorial step starts while another is still on screen, the old step stays visible, so two hints overlap. For example, "Tutor_shop_open" started over "Tutor_map_hello" leaves the map greeting showing. Second, an in-game tutorial step highlights the cells the player may touch instead of the cells it is meant to hint. Each shown step should replace the previous one, and game steps should highlight their own hint cells.

In TutorialMan, showing a step disables the panel, assigns showingStep and calls showingStep.panel.Show(). Nothing hides the step that was already showing, so it stays up. Calling CloseCurStep() just before the reassignment closes the current step through the existing path, and when nothing is showing it probably does nothing, though I should confirm that. In UITutorialGameStep, the guard checks hintIters.Count but then passes canTouchDragIters to Match3Hint.ShowHint, which is a plain mix-up. While I'm there I'll also give gameField.canUseIters its own copy of canTouchDragIters. The comment says OnHide clears that list, and clearing the shared reference would probably wipe the step's configured list for later runs.

I want a test for each fix. One test opens the quest panel from the map greeting, runs the second item, and checks that "Tutor_shop_open" is shown and "Tutor_map_hello" is not. The other starts level 1 and sets the game step's hintIters to cell 40 and its touch cells to 0 and 1, so the two lists differ. It presses Play, waits for the step to appear, and checks that jewel 40's scale has pulsed above 1.05.